The exception dialog handler still refers to the old "undefined" side value, which no longer matches how the side enumeration is now named and where it lives. The handler should keep running its endless-keepalive check with the "unknown side" value, so the build and logging stay correct.

Right now the handler calls CommunicationsTaskRunner.CheckForEndlessKeepaliveResponsesAndLogIfFound with Side.Undef for every exception that reaches that point, before any type check such as the SerializationException branch. The side enumeration is probably now reached through the ProFitStringEnums namespace, and its "no particular side" member is called Unknown, so Undef no longer resolves. I import ProFitStringEnums and pass Side.Unknown. A sibling dialog file gets the same using directive, and I prefer it over fully qualifying the one call because it keeps the files consistent. Related code is also moving UITranslator.GetString calls from (int) casts to passing the ProFitStringKeys value directly.

The behaviour should not change. The check still runs unconditionally for each exception that gets this far, and only the enum member's name differs. I still need to confirm that another namespace already imported here does not also define Side, because that would make the name ambiguous. A test should confirm that any exception, a SerializationException included, triggers the keepalive check with the unknown side before the type-specific handling runs.